The Excel report's earned-value summary block is hard to read: the row array has a meaningless numbered name, and the alternating-row shading repeats a hard-coded hex colour. I want this tidied, as part of the wider report-generator cleanup, without any visible change to the workbook.

Today the summary section builds a tuple array called rows2, holding name, value, number format and status for BAC, PV, TCPI and the rest. It then loops over it, shading even rows white and odd rows with XLColor.FromHtml("#F8F9FA"). The "2" suffix tells a reader nothing, and the literal colour repeats a value that probably already exists as the LightBg colour field in this class. I rename the array to summaryRows and use LightBg for the odd-row background. This matches the other generators, which are getting the same treatment: clearer names, and shared colour constants in place of repeated literals.

The rename is purely local, so I only need to update the foreach. The colour swap is the one place behaviour could drift. I still need to check that LightBg is an XLColor that resolves to #F8F9FA. Otherwise the banding changes. A test, or a quick open of a generated workbook, should show the same alternating fills, the same values and number formats, and the infinite-TCPI case still written as text.